Each substance row of an emission source only stores a rate. It cannot record which year it reports for, how much of the substance was produced, or how much was removed. Annual fee tables need these per-row figures, so users need to enter and keep them.

Today the substance entity has a decimal Stawka and an association to its parent ZrodloPowstania_Substancja document, but nothing that ties a row to a reporting year or holds quantities. The fee calculation works per year and per amount: the rate fields of Tabela_A_Gmina rows are picked by year offset from 2021, and consumption rows now expose an Ilosc. So the substance rows need the same kind of data. I'll add three persisted XPO properties next to Stawka, using the same backing field and SetPropertyValue pattern: an int RokRaportowania, a decimal Ilosc and a decimal IloscUsunieta, which is probably the amount captured or taken out.

I'm not making these NonPersistent wrappers like Paliwo and Ilosc on ZrodloPowstania_Zuzycie. Those just expose data the entity already holds. These values are user input and have to be stored. Rows that already exist will read 0 for all three, so a year of 0 has to be treated as unset wherever rows are filtered by year. The schema needs the new columns, which XPO's schema update probably adds. A test should save a row with a year, an amount and a removed amount, reload it in a fresh session, and check that all three values come back unchanged.